Several private names in the FileCommand plugin are misleading. The list of culling percentages is called `cullerPercent`. Image fields that hold an icon are called `_parImage`. A method that rebuilds the search enumerator is named after "people". These names slow down anyone reading or maintaining the settings dialog and the tree search code. They should be renamed to say what they do, with no change in behaviour.

In this file, the field `cullerPercent` holds the allowed removal-size percentages, from 0 up to 50. It is used to set `StripPercent.SelectedIndex` from `sdParam.RemoveSize` through `IndexOf`. The name reads like "culler" and is singular even though it is a list of percentages. I'll rename it `cullingPercents` and update its use in the settings-loading code. The values and the `IndexOf` lookup stay exactly as they are. A `RemoveSize` that is not in the list still gives -1, as it does today.

I'm doing the other confusing names in the same pass. `_parImage` becomes `_iconImage` in both node classes that back the `Icon` getter and `SetIcon`. `VerifyMatchingPeopleEnumerator` becomes `RestartMatchingSModelEnumerator`, since it rebuilds the enumerator from `FindMatches` rather than verifying anything. All of these are private, so the risk is mainly a missed reference. I still need to check that nothing else refers to `cullerPercent`, for example other handlers for `StripPercent`. No new test is needed. The project building, and the existing strip-percent selection and search-next behaviour staying the same, cover this change.